The test fixture for the Cost Workbench Post screen can open the form, but it offers little for driving it. Tests have no short way to pick a cost group or parts through the search dialogs, to read which parts are in the grid or which plants are affected, to click toolbar items, or to capture a message box's text. Timers that wait to answer a dialog also keep running after a test ends if no dialog ever appeared. The fixture should support new group and binding tests without one test's leftover timer answering a dialog in a later one.

Today the fixture exposes the form, the transaction, the report parameter row through Param, and session tables through Table. OnDialog starts a 50 ms Timer that looks for the last modal, visible form in Application.OpenForms and answers it. Nothing keeps track of that timer. If a test arms it and no dialog opens, the timer lives on. Since the tests share the UI thread and Application.OpenForms, it could fire during a later test and click that test's dialog. Dispose only closes the form and deletes the data file.

I want a small static list of armed timers. OnDialog adds each new timer to it, and Dispose stops and clears them all before closing the form. A static list fits better than a per-instance one because OnDialog is static and is called as Screen.OnDialog. That also means a timer armed in one test is always stopped when that test's screen is disposed.

For driving the screen, ChooseGroup and ChooseParts build on the existing Choose helper, which I believe sets up the canned search answer for a column. They then click btnGroupID or the transaction's partButton. The part button sits on a tab page, so ShowTab walks up the parents to the TabPage and selects it in its TabControl, the way a user would before clicking. That probably matters if the button only acts when its tab is shown. The part search also needs to run without a real dialog, so the part lookup will call listLookup with the group's TypeCode 'M' filter when showSearch is false. Parts reads PartNum from partGrid's bound rows, and Plants reads Plant from affectedPlants. Find does a recursive Controls.Find and expects exactly one match, so an ambiguous name fails loudly. Tool clicks the single ToolStrip's item that has the given text.

Message wraps an action. It arms OnDialog, joins the dialog's Label texts with spaces, and clicks its AcceptButton. That covers the "RecordNotFound" box from LookupGroupID with an unknown group. A dialog with no AcceptButton would throw, which is acceptable because it shows the test's assumption is wrong. The tests should pin down that G200 sets EAST and its plants, that switching the plant cost ID to WEST or FAR replaces the plants (FAR leaves none), that SysRowID stays hidden in PlantForm, and that the bound options reach the parameter row.